Each form test runs in a fresh temporary folder, but that folder only gets the shipped .ini files and not the help files. As a result, no test can check that the Help menu items actually open the help file that ships with the app. The help .chm files need to be present in the test folder too, so that a test can confirm each form hands a real, existing help file to the viewer.

Right now MakeFolder makes a GUID-named folder under the temp path. It copies every file that matches "*.ini" from the test directory into it and then makes it the current directory. I want to add a MainForm test that points MONO_HELP_VIEWER at a script that logs its argument. The test clicks the help items on VETH and Fog, then asserts that the logged paths name VETHCHARTヘルプ.chm and 細霧冷房運転支援ソフト　ヘルプ.CHM and that those files exist. That test can only pass if the .chm files sit in the working folder.

The Fog help file has an upper-case .CHM extension, so a second "*.chm" GetFiles pattern is probably not reliable on a case-sensitive filesystem. Instead I'll list every file once and keep those whose lower-cased extension is ".ini" or ".chm". I also need to update the class summary, and the help files probably have to be set to copy to the test output.